When a late-phase boss takes an overkill hit, or a second hit lands in the same frame, its health bar can run past its end and then never reaches the "done" state. The bar should stop exactly at empty or full, however large the hit.

Right now Progress returns early only when localScale.x is within 0.01 of the target end, which is 0 when Reversed and 1 otherwise. Otherwise it reduces step modulo MaxValue and adds or subtracts step / MaxValue. Nothing bounds the result. With rage multipliers the hits get big, so a single step can carry the scale below 0 or above 1. Once it is past the end, the approximately-equal check stays false, later calls keep pushing it further, and the bar shows a negative or overfilled scale. The simplest fix is to clamp x into 0..1 after applying the step. I keep y and z as they are and leave the early return unchanged. I don't change the modulo loop, because clamping covers both directions.

The damage acceptors also need to ignore hits once HitPoints is at or below 0, so an overkill doesn't run the death code or fill the bar twice. A test should drive a boss with a high rage multiplier, add one extra hit in the same frame, and assert that the bar's x scale is 0.